The coroutine that animates the big powerup image has a meaningless "2" suffix, and its parameter is called `index` even though it takes a powerup ID. It is easily confused with the index-based sibling, and that confusion could send the wrong value to the wrong method. Rename it so its intent is clear.

There are two coroutines for the big powerup images. `StartAnimationOfBigPowerupImage` takes a real position in `powerupBigImages`. `StartAnimationOfBigPowerupImage2` takes a powerup ID and maps it to an image slot with a switch over constants such as `Constants.SPEED`. Its parameter is still called `index`, so both the switch and the debug log read as if they work on an array position. Another clue is the caller's comment, which explains that IDs 7 and 8 are not positions in `powerupBigImages`. I'll rename the method so the name says it takes an ID, and rename the parameter to `powerupID`. A name that says what the method expects does more than another comment would.

The mapping logic stays the same. The log message text stays "Dobijen2:" and only its variable changes. The call site that passes `arrayOfIDs[IDNumber]` must use the new name. Other callers, if there are any, probably need the same update, and a project-wide search should confirm that. It is a pure rename, so behaviour should not change. A quick play-through collecting a few powerups, including IDs 7 and 8, should still show the right big image.